The connection-detection protocol cannot be used as it stands. Calling Dispose or GetValue throws NotImplementedException, so the host cannot read the device's tag values or shut the protocol down cleanly. The ping loop also runs forever and ignores cancellation. The protocol should report its configured points, dispose without error, and stop when it is cancelled.

Right now Dispose and GetValue both throw NotImplementedException. In Run, each device is cast to ConncctionDetectionDevice and RunDetection is started on Task.Run, but nothing collects the device's points. That leaves GetValue with nothing to return. RunDetection pings each address in a `while (true)` loop, so it never responds to the cancel token. One of the other protocols being filled in alongside this one follows a simple pattern. It gathers each device's Datas into a protocol-level list in Run, returns that list as an array from GetValue, and loops on `!IsCancellationRequested`. I'll do the same here. While in RunDetection I'll also declare remoteport with var instead of a fixed string type.

So Run appends mydevice.Datas to Datas before it starts the detection task. GetValue returns Datas?.ToArray(), which gives null rather than throwing if the list is unset. Dispose just needs to stop throwing, because there is no socket to close here. The ping loop should test CancelToken.IsCancellationRequested. I still need to confirm that CancelToken is set from the canceltoken passed to Run, or the loop will never see cancellation. A test should check three things: GetValue returns the configured points after Run, Dispose doesn't throw, and the detection loop exits once the token is cancelled.